Two local variables in the editor code have names that don't say what they hold. `domrang` holds the range's parent element, and `ex2` is the exception from the paste retry. Rename them to say what they are so the code is easier to read and maintain. Behaviour must not change.

In the state-refresh code, `txtRange.parentElement()` is cast to `IHTMLElement3` and stored in `domrang`. That variable decides `CanHaveHTMLState`: a null parent gives false, and otherwise the value comes from `canHaveHTML`. The name reads like a garbled "DOM range", but the value is the range's parent element. I'll call it `rangeParent`, which matches both the call it comes from and the existing comment about the parent. In the paste path, the inner catch around the second `range.pasteHTML(value.Html)` names its exception `ex2`. That only logs it, and `retryEx` says it belongs to the retry attempt.

This is a pure rename, so the casts, the null check and the `Trace.TraceError` call stay exactly as they are. Both variables are local, so nothing outside their blocks refers to them, and no other file needs to change. The catch variable's name also has to stay distinct from any outer exception variable. I'll check the surrounding scope, since `ex` probably already exists there. No new test is needed; the existing behaviour around `CanHaveHTMLState` and pasting should come out the same.